Three progress display bugs need fixing. When a new file starts, the per-file progress bar can get stuck. A forced refresh can be thrown away by the throttle. Group time estimates of a day or longer lose their whole days, which makes the per-item estimate far too small. Progress and remaining-time readouts should stay accurate on long transfers.

When a new file begins, the handler records _lastFileNumber and _lastFileSize and calls UpdateProgressBar, but it leaves _prevPosition holding the last computed value from the previous file. The throttle computes value as position over _lastFileSize, scaled by progressBar.Maximum, and skips the update when _prevPosition equals it. So the first positions of the new file can be dropped if they map to the same step the old file ended on. I reset _prevPosition to 0 at the file switch. The same throttle also runs when forceUpdate is set, which defeats the point of forcing. Gating the block on !forceUpdate lets a forced call skip the comparison and go straight through. A test should check that the first position of a new file and any forced call both reach the bar.

The estimate code builds curTotalSec from Hours, Minutes and Seconds only. Those are TimeSpan components, so a span of a day or more silently loses its Days. I add Days times 86400.0. I keep the component sum rather than switching to TotalSeconds because it matches the surrounding code and keeps dropping fractional seconds as it does now. A test should show that a 25-hour estimate divides correctly across ItemCount. I should still check whether other callers use forceUpdate in a way this change affects.